When a word in a loaded database has a negative figure, such as a score of -2, a number filter does not reliably reject it. A search like "score less than 5" can return that word even though its figure is not valid. Any number filter should treat a negative figure as a failure, whatever the operator. A lone "-" typed into a filter input should show the "Invalid range" warning.

In the filter loop in WordCrow, testBool is probably set first by the text comparison switch. After that, the number comparison only runs inside `if (testInt >= 0)`, where it resets testBool to false and then lets the opcode decide. When testInt is negative, that whole block is skipped, so testBool keeps whatever value the earlier code left. For a number filter, that value means nothing. That is how a word scored -2 gets through a SCORE LT 5 search. I could widen the comparison to accept negatives, but a negative figure is not a real value here, and the input side already rejects negatives with "Input cannot be negative." So the fix is one guard just before that block: when testFilter.useNumber is set and testInt is below 0, force testBool to false. Gating it on useNumber keeps text filters untouched.

For the test, I build a small "Neg" database with CARE at -2 and RACE at 3, and assert that SCORE LT 5 returns only RACE. Less-than is the operator where a negative figure would look like a match, so it catches the bug clearly. I also assert that a bare "-" in Filter0/Input and Filter0/Right shows "Invalid range". That parsing path still needs a look to confirm it gives that message.